The length-encoding helpers in the package utilities are hard to read because of throwaway temporaries. These include a `count` that only copies `dataSize`, per-byte locals `b`, `s`, `d` and `v`, and a redundant `& 0xFFUL` mask on a byte. The self-test repeats a `(ulong)` cast on every literal, and `Check` declares `bytes` as null before assigning it. I want these routines tidied into their direct form so the encoding logic is easy to follow. Behaviour must stay exactly the same: every existing round-trip check should give the same result as before.

The data-extraction routine copies the payload with Buffer.BlockCopy from packageOffset plus the magic-number size plus the length size. It first copies dataSize into a local named count for no reason. LengthToBytes builds an 8-byte big-endian image of the length in ba8Len through a temporary byte b. It then sets a marker byte of 0x80 OR realLenSize and copies the significant tail into baLen using three more locals, s, d and v, that each hold an index or value once. BytesToLength shifts each byte into an accumulator. On the way it masks the byte into a ulong u with 0xFFUL, which does nothing, because a byte widened to ulong already has only its low eight bits set.

None of this is wrong. It is just noise around the part that matters, which is the index arithmetic 8 - i - 1, 8 - realLenSize + i and 1 + i. I want to inline each temporary so those expressions sit right where they are used. I considered a larger rewrite, such as BitConverter plus an endianness swap. That would change how the code is structured and would bring host byte order into something that is explicit today, so I keep the loops and only drop the intermediates. The same applies to Check, where bytes should be declared and assigned in one statement.

For the self-test, removing the (ulong) casts relies on C#'s implicit constant conversion. Non-negative int and long constants convert to ulong, and every literal in Test is non-negative and within range, including 72623859790382856. That only holds if Check has a single overload taking ulong. If someone later adds an int or long overload, the calls would silently bind to it, so I should confirm it is the only one. In BytesToLength, the byte-to-ulong widening on the right of the | keeps the result the same as the masked version.

Related cleanups elsewhere follow the same spirit: inlined hex-formatting temporaries, unused pattern variables, two stray double semicolons and a redundant callback local. These are independent. The existing Test routine is the right guard. It round-trips the lengths 0, 1, 127, 128 and 129, then values that each add one significant byte, so every length-field size from 1 to 8 bytes is covered. It should still print nothing, and the checksum check that follows should pass as before.